Saving a blueprint in BlueprintSerializer breaks because the bare name `Path` no longer clearly means the .NET file-path helper there. Blueprint saves must still build the PNG from the screenshot plus the background and foreground images in streaming assets, and must still upload the file to Steam remote storage under its plain file name.

The serializer calls `Path.Combine` to find designsave_bg.png and designsave_fg.png under `Application.streamingAssetsPath`. When Steam is initialized, it also calls `Path.GetFileName(filePath)` to name the file it passes to `SteamRemoteStorage.FileWriteAsync`. Both calls rely on `Path` resolving to `System.IO.Path`. Probably another type called `Path` is now visible in this file's scope, so the unqualified name is ambiguous or binds to the wrong type. New code elsewhere in the project already writes `System.IO.Path.Combine` explicitly, which supports that.

I could add a file-level alias for `Path`, or rename the clashing type. Renaming would spread the change across unrelated code. An alias would silently shadow the other type in this file if it is ever needed here. Fully qualifying each call site is the smallest fix and matches the style of the newer code. The `File.*` calls don't clash, so I leave them alone. I still need to check the rest of this file for other bare `Path` uses. A test should save a blueprint and check two things: the composited PNG is written to `filePath` using both streaming-asset images, and the Steam upload name equals the file's base name, not its full path.